Code that checks whether a meter session is open uses a different name for the "connected successfully" result of `ConnectResult` in almost every form. This file says `enmConnSuccess`. Other forms say `Connected`, `ok`, `CR_ESTABLISHED`, `Succeed` or `success`. That makes the project hard to read and easy to break, and it keeps the build from passing against a single definition of the result. Every success check in the connect, disconnect, info and auto-read paths should use one agreed name, and connection behaviour should stay exactly as it is.

In this file, every decision about the session compares against `ConnectResult.enmConnSuccess`. `Disonnectmeter` only sends a disconnect and changes the state message when the device reports that value. The info routine sets `iConnected` to 1 on it. `ConnectMeter` closes any open session before reconnecting and then sets the connect icon on success. The resume/read path calls `ConnectMeter` only when the device is not in that state, and starts a read on it only on the pass where `ResumeCount` is 0. The `Connect` routine publishes `device.connected` to `Global._connected` and then picks a key on success. The other forms do the same kind of checks, each under its own spelling of the success member. So the problem is naming, not logic. The enum's success member is probably being settled under one name, `ConnectOk`, and each stray spelling then either fails to compile or relies on an alias that lets the drift continue.

I'll rename the references rather than add aliases to the enum. Aliases would make everything compile, but they would keep six names for one meaning, and the next form would copy whichever one it finds first. A single member makes any stray name show up as a build error.

The edge cases are about what must not move. `enmConnFail` remains the starting value of `connected` in the read path, and `islocked` stays as the failure value in the test form. The branch that forces `connected` to success when the device is already connected must keep doing that, just under the new name. The test form's odd disconnect check, which reports success when the state is *not* success, keeps its meaning. Its note that `Global._connected` comes from the DLMS layer while success is judged by `deviceClass.connected` also stays true. The image-transfer tool that presets `connected` to success is renamed too.

Other forms and tools beyond this file still need a search for any leftover old spelling, since all of them must agree for the build to pass. A test should confirm the project compiles with only the one success name. It should also check that connecting sets the icon and `iConnected`, that disconnect is sent only for a successful session, and that a read starts only on the first resume pass after a successful connect.